The message classes expose most values under two names: a virtual with a vague name such as GetFirstField or ReadSecondaryCode, plus a non-virtual wrapper with the name callers actually use. One pair is actively misleading. The accessor named GetDate returns the masked card number. Pairs like getType, GetLogText and Describe add further indirection. Anyone reading the receive loop or a frame subclass has to trace two hops to learn what a value is. Each value should have one accurate name, used both by callers and by the subclasses that supply it, with behaviour unchanged.

Today MessageBase declares a set of virtual hooks with generic names: ReadText, ReadDetail, ReadSecondaryCode, GetResultCode, ParseCountField, GetEntryMode, ParseAmountField, GetFullText, GetFirstField, GetThirdField, GetFourthField, GetFifthField and GetEmptyText. Beside them sits a row of non-virtual wrappers, commented as the names ReceiveLoop reads them by: GetDisplayText, GetPrintText, GetRespXml, GetResult, GetAccUpdate, GetIssuerId, GetVerifMethod, GetAmount, GetResultData, GetDate, GetTime, GetSessionNo, GetInvoiceNo and GetAuth. There are also three thin aliases. getType forwards to GetProtocolKind, GetLogText forwards to GetText, and GetDescription forwards to a virtual Describe.

The two-level naming hides what each value is. GetSessionNo goes through GetFifthField, which DisplayFrame answers with GetField(4). GetInvoiceNo goes through GetFourthField, which reads GetField(5). The ordinal names therefore don't even match the fields they read. GetDate goes through GetFirstField, and the frame test expects "************1234" from it, so that value is the masked card data, not a date.

My plan is to make the caller-facing names the virtuals themselves and drop the wrappers. GetDate becomes GetCardData to say what it returns. For GetRespXml, the only user-facing name for ReadCode, I drop the wrapper and have the receive loop and the router test call ReadCode directly. The other option would be to keep the wrappers and only rename the hooks more descriptively. That still leaves two names per value for no gain, since every wrapper is a plain pass-through. Describe folds into GetDescription the same way, with GetDescription keeping the GetType().Name default. getType and GetLogText go, and SerialSession and TerminalSession switch to GetProtocolKind and GetText.

The defaults must carry over exactly. Numeric results default to 0, GetVerifMethod defaults to -1, the string fields default to the empty string, and ReadCode, GetDisplayText and GetPrintText default to null. GetDisplayText and GetPrintText change from non-virtual to virtual. TextMessage2 and DetailTextMessage then override them, with the same body that drops the four header characters. I'll also rename the helper dd to ReplaceNulsWithSpaces. Inside DisplayFrame, GetResult calls GetVerifMethod where it used to call GetEntryMode, so the entry-mode-3 branch still reaches the same code. StateMessage and PaymentRequest override GetDescription instead of Describe. Before that, I need to check that no class already overrides GetDescription, or the merge could change which text wins. The doc comments on MessageState and RequestKind that mention Describe need their wording updated too.

The rest of the project still needs a search for callers of the removed names: GetDate, GetRespXml, getType, GetLogText, Describe and the old hook names. Renaming virtuals means any subclass still overriding an old name fails to compile, which is the outcome I want rather than silent loss of an override. The order of arguments passed to the result event in the receive loop stays as it is. Only the card-data accessor name changes there.

Tests should fix DisplayFrame's field mapping through the new names. GetCardData returns the masked card number, GetTime returns field 3, GetSessionNo returns field 4, and GetInvoiceNo returns field 5. GetAmount should give 15050, GetIssuerId 7 and GetVerifMethod -1 for the sample frame. The router test should assert that ReadCode on a BoolStatusMessage gives "00". It would also help to check that GetDescription, called through a MessageBase reference, returns the StateMessage and PaymentRequest texts rather than the type name.